In the business-shares report table, the organization capital column is formatted after converting the value to a double. For large or precise amounts this can show rounding artifacts. Capital amounts should print exactly as stored, keeping the same grouped two-decimal format.

When building each row, the report casts `businessShare.OrganizationCapital.Value` to double before calling ToString with the grouped "### ### ### ##0.00" pattern. The capital is probably a decimal, judging by the explicit cast. Money amounts shouldn't pass through binary floating point. A double holds only about 15–17 significant digits and can't represent many decimal fractions exactly. Very large capitals, or ones with several decimal places, could then round differently from the stored value.

The simplest fix is to drop the cast and format the value in its own type. Decimal accepts the same custom format string, so the grouping spaces, the two fixed decimals and the right alignment stay as they are. The HasValue check and the empty-string fallback for null stay unchanged. I should confirm the property really is a decimal. A test should format a large capital with cents, a value that needs rounding at the third decimal, zero, and null, and check the cell text for each.